The rewards empty-state cell still binds to the old RewardsEmptyStateTableCellViewModel, using its Title and SubTitle properties. The cell view models are moving to a shared set in the core project. This cell should show its title and subtitle from the matching shared empty-state cell view model, as the other cells now do.

Right now ApplyBindings in RewardEmptyStateTableViewCell creates a binding set against RewardsEmptyStateTableCellViewModel. It binds EmtpyStateTitleLabel's Text to Title and EmptyStateSubTitleLabel's Text to SubTitle. The view model now given to this cell is RewardEmptyStateCellViewModel in Ralmevik.Core.ViewModels.Cells, which names those texts TitleLabelText and SubTextLabelText. The old expressions would not resolve against it, so the labels would stay blank. I retarget the binding set at the new type, using its fully qualified name as several of the other cells do, and point the two label bindings at the new property names.

I keep the misspelled outlet EmtpyStateTitleLabel. The comment says it has to match the layout file's connection, so renaming it only here would break that connection. Whatever builds the rewards list probably also needs to hand this cell the new view model, and that still needs checking. A test should confirm that both labels show the view model's texts once bound.